The Quantity Reports palette has nothing in the takeoff manager to call for an ad-hoc report that takes its settings as a whole. The manager needs a takeoff entry point that accepts the palette's data and honours it. That means the baseline alignment, with every element counted when none is chosen, and xref inclusion. It also means the station range and left/right offsets, plus the pay items the user selected. Without this, the palette's ad-hoc report has no takeoff behind it that respects what the user set.

The manager already has a ComputeQuantityTakeoff that takes an alignment name, an include-xrefs flag, the takeoff data and the AECMERGE path, and fills QuantityTakeoffObjectsList. The palette, though, calls ComputeQuantityTakeoff with its QuantityReportsPaletteData, the takeoff data, a report type string ("AdhocReport"), the selected pay item ids and the merge path. No overload matches that call. I'll add one that delegates to the existing overload and then narrows the result, so the collection logic stays in one place and isn't duplicated.

The alignment counts as chosen only when BaselineAlignmentData is non-null with a non-empty Name. Otherwise I pass "All" and skip extent filtering entirely. After delegating, I store the baseline on the takeoff data. Then I walk a ToList copy of the object list, because I remove from the real list while iterating. When selected ids are given, I drop each element's pay items that aren't selected. An element is kept only if its station span overlaps StartingStation..EndingStation inclusively and its offset span reaches into the palette's offsets. OffsetLeft is a positive distance, so I compare MaxOffset against its negation; MinOffset is compared with OffsetRight. An element left with no pay items is removed as well. The report type is accepted for the call's shape but doesn't change the filtering.

Tests should pin down these cases. An element straddling a station bound is kept, and one entirely outside the stations or the offsets is dropped. With no alignment, nothing is dropped by extents. A null or empty selection keeps all pay items, while a selection that empties an element removes that element.